The boleto receivables screen in Cash.Movimento.ContasReceberBoleto no longer builds. Its validation alerts pass background colours as `CorFundo.Laranja` and `CorFundo.Vermelho`, but the shared `CorFundo` colour set now uses upper-case member names. Update the screen so that it compiles again. The same alerts for a missing bank account and for invalid or out-of-order issue dates should keep showing in orange or red.

Today this screen checks its filters before running. If `contaBancariaComboBox` has no valid choice, it shows an orange alert and focuses the combo. An issue date in `dataInicialTextBox` or `dataFinalTextBox` that fails to parse gets a red alert, a focus on the field, and an early return. A final issue date earlier than the initial one gets an orange alert. The colours come from the `CorFundo` members `Laranja` and `Vermelho`. The shared colour type is being renamed to upper-case members. The related ContasReceber screens are moving to `LARANJA`, `VERMELHO` and `ROXO`, and the old spellings are going away, so this file breaks with them.

The fix is to point each call at the new name and map it to the same colour: `Laranja` becomes `LARANJA` and `Vermelho` becomes `VERMELHO`. Nothing in this file needs a colour change. The other screens had cases like `Rosa`, which moved to a different colour, but none of those appear here. I won't add an alias or a shim on the colour type to keep the old names. The rest of the project is moving to the new names, so callers should move too. The messages, the focus calls, the returns and the date comparison stay exactly as they are. A build of the project proves the fix. A quick manual check should confirm that each validation path still shows its alert in the expected colour.